Several methods in this wrapper copy a managed array of EPoint values into a native vector through a loop that compares a signed int index against the vector's Size. As written, that comparison does not sit well with the type of Size, which is probably not a plain int. The build either fails or depends on an implicit conversion nobody intended. All of these copy loops should compare cleanly, with no change in behaviour: every point is still written in order into the native buffer. The equivalent loops in the sibling wrapper file need the same treatment so the two stay consistent.

Each marshalling block wraps points in a CsWrapper.InternalStdVector named extc_points and registers it with dranelorDeleter so that it is disposed after the native call. It then loops i from zero while i is less than extc_points.Size. On each pass it computes a byte offset from Buffer plus i times Marshal.SizeOf(EPoint) and writes points[i] there with StructureToPtr. The copying logic is fine. The weak spot is the loop condition, which compares a System.Int32 against whatever type Size has.

Because the code needs this comparison spelled out, Size is probably unsigned or pointer-sized rather than int. Comparing int against such a type either fails to resolve or quietly widens both sides. I want the comparison to be explicit and identical in every copy of this pattern. The sibling file has the same loops with i_ as the index and needs the same edit.

There are two ways to make the types line up. I could widen or re-type the index, or I could narrow Size to int in the condition. Re-typing i would spread through the rest of the body: points[i] is an array index, and i * Marshal.SizeOf(...) is int arithmetic feeding the long offset. Both expect an int, so changing i would force more casts inside the loop. Casting Size to int in the condition touches one spot and keeps the body exactly as it is. That is the smaller and more obviously behaviour-neutral edit.

On edge cases: the vector is built from points, so Size should equal the managed array's length. That length is an int and always fits, so narrowing Size cannot truncate in practice. An empty array gives a Size of zero, and the loop runs no iterations, as it does now. I am not changing the offset computation or the disposal ordering. The comment in the first block about back-to-back layout and the Size loop bound stays accurate after the cast.

There are five occurrences in this file and five in the sibling file, and all need the identical edit so no overload is left with the old comparison. A test should pass arrays of several EPoint values through each affected overload and check that the native side receives every point, in order, at the right offsets. It should also pass an empty array and a single-element array to pin down the loop bounds. Beyond that, the solution should simply compile without ambiguity or conversion warnings on these lines.